The test harness scene has two gaps. Its text keeps the raw locale keys, so "ok" shows as "ok" and not "OK", because no language database is loaded. Its Click also presses buttons that an open pause screen or in-house ad actually covers. Tests should see localized text and should fail to click through a screen that is up, the same as on a device.

Right now Load calls FillResources and builds the scene without loading a language, so LocaleManager.GetString("ok") gives back the key itself. I want to call LocaleManager.LoadDatabase in Load, before the scene objects exist, so the widgets pick up the system's language. The test can then reset the engine, check the raw key, load, and see "OK". Click checks only that a button exists and that activeInHierarchy is true, then sends OnClick. That misses what NGUI does: a touch goes to the topmost widget, so a pause screen or ad covering the game should take the click.

I could raycast or sort widgets by depth, but that is heavy for a harness. The simpler rule: for each known cover (Pause._uiRoot and InternalAds._internalAdRoot), if it is activeSelf and the button's parent is not that cover, return an error that names the cover. The pause screen's own buttons, such as resume, still work, but only if they sit directly under the root, since I compare the parent and not the ancestors, so that needs a look. The tests should pin down that tap under pause returns "tap: PauseUI covers that button" and leaves the hero snapped to the wall, and that start under an ad fails and the state stays TapToStart.